Function card slot handling breaks for AH-series products. The parser gives AH products the series `AH`, and the two places that map a product series to its function card box type do not recognise it. For an AH module they throw NotImplementedException. AH modules should use the A1 function card box, the same as A1 and AHRng, so slot layout and deletion work for them.

Two switches read ProdSeries from the module's DdfInfo product information. One sets functionCardBoxType for slot placement. The other is probably the DeleteEnabled path, going by the comment. Both map A1 and AHRng to DeviceType.A1FunctionCardBox, A2 to the A2 box, AS to the X2 box, and throw NotImplementedException for anything else. The parser labels AH products RoughProductSeries.AH, not A1 or AHRng, so every AH module lands in the throw. AH hardware uses the A1 box layout.

I'll add AH as a fall-through case next to A1 and AHRng in both switches. I could instead normalise AH to A1 upstream, but other code probably relies on the distinct series value, so doing it at these two switches is the smaller change. I'll also update the comment, since it tells readers to add each new series in both places, and I need to keep the two switches in sync. A test should check that an AH module resolves to A1FunctionCardBox in both the slot lookup and the delete check, and that an unhandled series still throws.